The name entry screen has no key layout. Its per-mode key table is declared but never filled, so opening name input or pressing a key finds no characters to enter. Each mode (upper and lower case with Greek, digits, hiragana, katakana and symbols) needs its keys to produce the right character codes, in the order the key labels show, cycling through a key's characters on repeated presses. Separately, tap-to-move route planning still builds and stores a list of turning points that is no longer wanted. Planning should only pick the end tile.

Right now `name_input_btn_tbl` is a bare `short[][][]` field with no initializer, so it is null. Whatever reads it for the name input keys has nothing to index. The comment I'm putting beside it describes the intended shape. The first index is the mode: 0 ABC, 1 abc, 2 123, 3 kana, 4 katakana, 5 symbols. Each key holds the `name_str_tbl` codes it cycles through, in press order, matching the labels in `name_input_btn_str_tbl`. I still need to check those labels line up with the codes I produce.

Writing six modes of nested literals by hand would be long and easy to get wrong, and the code space is regular. So I'll build the table in a static method called from the field initializer, the same way other tables in this class are now given defaults through small builders.

For modes 0 and 1 there are 15 keys. Keys 0 to 7 hold three letters each, key 8 holds two (Y and Z), and keys 9 to 14 hold four Greek letters each. The Latin code is `m * 26 + k * 3 + j` and the Greek code is `229 + m * 24 + (k - 9) * 4 + j`. Upper Latin is then 0..25, lower Latin 26..51, upper Greek 229..252 and lower Greek 253..276. Mode 2 has 15 single-code keys, 52 to 66. Mode 5 has 45 single-code keys starting at 277.

The kana modes are the awkward part. Within an 81-code block the plain syllables come first. The voiced and semi-voiced forms, the small vowels, the small tsu, the small ya row and the last wa-row code sit elsewhere in the block. So I describe each of the ten keys as (start, count) runs in `name_input_kana_key`. Taken together, the runs cover 0..80 exactly once. Mode 4 uses the same runs, shifted by 81 from the mode 3 base of 67.

The route planning is the second piece. `next_map_posi_get` currently runs a breadth-first search over 60-pixel tiles. It then walks `prev` back from `best` and records the start, every turning point and the end into `route_pos_x`/`route_pos_y`. `route_pos_cnt` and `route_pos_idx` are kept for `next_map_posi_ctrl` to hand out. The plan now is for `next_map_posi_ctrl` to walk to the end tile itself, so the waypoint list and its counters go away. The search stays, and the function keeps returning the end tile in pixels. That value is negated when a nearby reachable tile stands in for the tapped one, and is -1,-1 when there is no route.

Dropping the fields means I have to find every other use of `route_pos_*`, including the resets in `route_ctrl_init` and the stepping in `next_map_posi_ctrl`, and rework them. The `route_key_wait` comment currently says it is set by `route_ctrl_init(1)`. I'll check how it is actually set now and describe it only as frames a new tap route is still refused, 0 for none. I should also confirm nothing still reads the old waypoint count to decide whether a route is active.

A test for the name table should check these things:
- Six modes, with 15, 15, 15, 10, 10 and 45 keys.
- Key 8 in modes 0 and 1 has length 2.
- The codes across all modes are distinct and fill 0..321 with no gaps.
- Each kana mode covers its 81 codes once, in run order (for example, the ta key yields 15..19, then 76, then 56..60).

For routes, a test should pin these down:
- The end tile returned for a reachable tap.
- The negated substitute tile for a blocked tap.
- -1,-1 when no route exists.
- The mid-step rule, which restarts the search from `route_old_gx`/`route_old_gy`, still applies.